The Word add-in's citation edit dialog no longer builds against the current reference-style model. It tests for an old numeral reference-system value and leaves names like Bibliography and Journal ambiguous. It should compile and keep the author/year checkbox behaviour for order-based (numbered) styles.

In the edit dialog, the author and year checkboxes are set according to the style's citation system. The branch for numbered styles checks `journal.General.RefSystem == ReferenceSystem.Numeral`. In that branch the checkboxes reflect the selected list item, so the user can show or hide the author and year. The model names the order-based system `ReferenceSystem.CodeOrder`, and the WPS-side code in another file is moving to that same value. I'll point this file at `CodeOrder` too so both add-ins treat numbered styles the same way. The logic inside the branch stays as it is.

The file imports both `EvleVo.KMS.Clients.Model` and `Ixririo.EvleVo.Model.RefStyle`. Both probably expose `Bibliography` and `Journal`, so I'll add using-aliases that pin each name to the type the rest of the code expects. This matches what the other add-in file and the new tests already do. A test should check that a CodeOrder style with a selected item drives the checkboxes from that item.